The test suite for the client listing has nothing covering export of patients from the found-patients dialog. A user who searches for patients, selects them and exports them to Excel on a machine without Office should get a clear message saying Office is missing, instead of a crash or silent failure. We want an end-to-end test that runs this path through the real dialogs and confirms the message is shown. The listing the tests open should also carry the current user's export permission, as it would in the running application.

The helper that opens the listing in these tests creates a ClientListingControl, links it to mainDB.ClientDB, loads the profile templates and sets default options. It never passes on the current user's export permission. The export button in the found-patients dialog probably checks GenericExportPermission, so without it the export path may stay hidden or blocked in tests. I'll set listing.GenericExportPermission from mainDB.CurrentUserDetails in the helper. Every test that opens a listing through it gets the same permission the real user has, so I should check that the existing tests still pass.

The flow under test is modal. FindClientsResponse opens ClientsFoundDialog. Pressing ButtonExport opens ExportFormatDialog, and after that ImportExportSettingsDialog. So I'll queue answers with JobDialogs.Answer before calling it, and nest them. Inside the found dialog I select every item in ListViewClients, queue the format answer (click btnExcel2) and the settings answer, then click ButtonExport and close the dialog. The settings dialog has one ComboBox and one CheckBox, so I set them with Single(). This is fragile if the dialog changes layout, but it is clearer than guessing control names. After that I accept through AcceptButton. All of this goes into a small ExportFound helper so later tests can export in other ImportExportMode values. That needs the Brividor.VelriTra.Office and GenericDatabaseLibrary usings.

For the test itself, I add a patient through the existing AddThroughDialog with a surname made unique by a GUID, so leftover data cannot pollute the search. FindBaseClients then returns just that patient. Excel isn't present in the test environment, so the exporter should show a message box and stop. I answer any form whose type name is MessageBoxForm and record that it appeared. Matching by type name avoids a compile-time dependency on that form type.

The test should check only that the message was shown, meaning the exporter reached the Office check and reported it. It should not assert the message text, which could change. If the message never appears, or a dialog goes unanswered, the test has to fail instead of hanging. That depends on how JobDialogs handles unanswered dialogs, which still needs a look.